On the WeChat JSAPI payment page, the payment parameters are kept in one value shared by every visitor, so two people paying at the same time can be handed each other's parameters. A malformed `total_fee` in the query string crashes the page instead of showing an error. When payment setup fails, users see a full raw exception dump. Each request should use only its own parameters, and failures should show a short, readable message.

Today `wxJsApiParam` is a public static property backed by a private static field `hc`. Each request writes the result of `GetJsApiParameters()` into it, and the page reads it back while rendering. A static field lives for the whole application, so concurrent requests overwrite one another. I want to keep the property name and its static signature, because the markup probably refers to `wxJsApiParam` directly. I'll back it with `HttpContext.Current.Items` instead, which is scoped to a single request. Making it an instance member would be cleaner, but it could break whatever already references it statically. On any path where the property is never set, the getter now returns null, so the rendering side still needs a look to confirm it handles null.

`int.Parse(total_fee) * 100` currently runs before the `try`, so a non-numeric amount throws an unhandled exception. Moving it inside the `try` sends it to the existing catch, which writes the error and hides `submit`. In that catch I'll show `ex.Message` through `Server.HtmlEncode` instead of `ex.ToString()`. That drops the stack trace and keeps angle brackets in a message from breaking the markup. Tests should cover three things: parallel requests each render their own parameters, a non-numeric `total_fee` produces the error span with the button hidden, and a message containing `<` is rendered encoded.